The crawler misbehaves in several places. Pages whose scripts use lowercase `<script>` tags, or span several lines, keep their script text in the indexed content. Link extraction does not reliably expose the link URL to the code that consumes matches. Every URL that contains a dot is treated as having no file extension, so extension filtering is backwards. Web responses are never closed, which can exhaust connections on long crawls. Failed database inserts are silently swallowed. All of these should be fixed so that content is clean, links and extensions are classified correctly, and insert failures can be traced.

In `CleanContent`, script blocks are removed with a pattern that uses only `RegexOptions.Compiled`. Without case-insensitivity, `<script>` in lowercase slips through. Without Singleline, `.*?` cannot cross newlines, so any multi-line script survives. The later tag-stripping step then removes the tags but leaves the JavaScript behind as page text. I'm adding IgnoreCase and Singleline to that one call rather than lowercasing the whole page, because the page content is stored and shown, and lowercasing it would change it.

The link regex in `ExtractLinks` captures the URL in an unnamed first group, while the anchor text already has a named `text` group. The later insert loop reads `rt["href"]`, so the consuming code probably expects a named `href` group. I still need to check how the matches are read into the link table. Naming the group is less fragile than relying on numeric indexes, since the pattern has other unnamed groups around the TARGET handling.

In the extension helper, the check `path.IndexOf(geturlID) != -1` returns an empty string whenever the path contains a dot. That is exactly the case where an extension exists, so the real extension logic below is reached only for dotless paths, where `LastIndexOf` gives -1. Flipping it to `== -1` makes dotless paths return empty and lets dotted ones reach the substring step. The earlier trailing-dot guard still returns ".notfind" first.

Inside the fetch loop, the `WebResponse` from `GetResponse` is never disposed. Connections stay open until finalization, and with timeouts set from `AppConfig.p` this can stall threads. Wrapping the response in `using` ties its lifetime to the `if (u.Equals(wr.ResponseUri))` block. Since the block has no braces, the using scope is exactly that if statement, which covers everything that reads the stream. Finally, the bare `catch { continue; }` around the insert hides every failure, so I'll log the thread id and the offending href before continuing.

Tests should cover four things. A page with a lowercase multi-line script should come out script-free. A URL like a `.htm` path should yield its extension while a dotless path yields empty. A matched anchor should expose its URL through the `href` group. A forced insert failure should print the log line.